The code that plays through the game-over screen (spin the lucky wheel, take its prize, close the unlock and rate prompts) is written out twice: once in the Program walkthrough and once in the game-over tests. The two copies have already drifted, since the tests never close the rate prompt. There should be one shared behaviour that both use.

Today Program keeps a private static TapPrompts(MenuGameOver) that it runs each frame for 20 seconds through Scene.Frames. It taps the wheel's start button, then getPrizeBtn once PrizeCanvas is active (both only while the wheel is active in the hierarchy), then the ball-unlock OK button, then the rate-us return button. GameOverTests.PlayGameOver inlines almost the same lambda but leaves out the rateUs check, and it takes an optional seconds argument defaulting to 15. So if a rate prompt comes up during a test, nothing closes it, and the tests no longer match what the walkthrough does.

Scene already owns Tap and Frames, so I'm moving TapPrompts there as a public static and having it call Tap directly. Program switches to Scene.TapPrompts. PlayGameOver becomes a one-line wrapper around Scene.Frames(15f, …) and drops the seconds parameter, so I need to check the test file for any caller that passes a duration. Because the tests now close the rate prompt too, any test that expected it to stay open would fail, and that is worth looking at. The game-over tests should still pass with the shared helper and confirm that reaching the wheel, taking the prize and closing the popups works end to end.